When the upload client loses the connection or gets no HTTP response at all, the WebDAV edge code crashes instead of failing the operation cleanly. Several request handlers assume a WebException always carries a response. A failed chunk upload also leaves the response string stale or empty, and that string is then parsed as XML. Separately, uploading from a stream that is not positioned at its start miscounts the bytes, so the upload either never finishes properly or is reported as failed. These operations should return a normal failure code, and stream uploads should send exactly the remaining bytes.

Four of the request methods share a catch block for WebException. It opens a StreamReader over ex.Response.GetResponseStream() and decodes the server's error XML. That works when the server answered with an error status. For a timeout, a DNS failure or a refused connection, WebException.Response is null, so the catch block itself throws a NullReferenceException and the caller gets an unexpected exception instead of a failure code. These methods already signal failure with -1, so the simplest consistent fix is to check for a null Response at the top of each catch and return -1 before reading anything.

The chunked upload loops have a related problem. SendUploadReq takes the response by ref, swallows every exception after logging it, and today leaves xmlResponse with whatever value it had on entry. The callers pass strRes straight to XMLDecoder.ReadXml. After a failed post, that means either decoding a previous chunk's response as if it were the current one, which could hide a failure, or decoding an empty or initial string, which probably throws inside the decoder. I want the failure to be explicit. SendUploadReq should set xmlResponse to String.Empty in its catch, and both upload overloads (the file one and the stream one) should return -1 when strRes is null or empty before decoding. I prefer this over changing SendUploadReq to return a bool because it keeps the signature and the existing call pattern, and the doc comment and the inline comment about the 401 retry only need rewording to say the response ends up empty.

One edge case is worth noting. If a successful request returns an empty body, it is now treated as failure too. For this endpoint an empty body can't be decoded into UploadFileResp anyway, so returning -1 is the right outcome.

The stream overload has its own bug. It computes total_size as contentStream.Length, sets EOF when totalBytesRead equals contentStream.Length, and checks totalBytesRead against contentStream.Length at the end. If the caller hands over a stream that has already been read partway, the reads only cover the bytes from Position to the end. The EOF condition is then never met, and the loop ends only when a read returns fewer bytes, depending on how the loop treats a zero read. The final check returns -1 either way, and the header also declares the wrong size. Computing total_size as Length minus Position and using it in all three places makes the declared size, the EOF test and the final check agree with what is actually sent. An empty remainder still becomes a single header chunk flagged as last, since total_size is zero and matches right away. Non-seekable streams would still throw on Length, as they did before, so nothing changes there.

Other callers of SendUploadReq may rely on the old behaviour of an unchanged response, so they still need a look to confirm they handle an empty string.

Tests should cover the following. Each request method returns -1 when the WebException has no Response. The upload loop returns -1, rather than throwing or decoding stale data, when a chunk post fails. A stream upload that starts at a nonzero position sends exactly Length minus Position bytes, declares that size, sets EOF on the last chunk and reports success. A stream positioned at its end uploads as one empty final chunk.